The path-finding code carries clutter that makes it hard to follow. getPathString keeps unused locals and a redundant copy of the node index. The relaxation step finds a row's node id by column position. The search page uses a leftover designer handler name and a vague object name. The code should say what it means, with unchanged behaviour.

Right now getPathString declares o and p, and p is never used. It stores ApplyShortestPathAlgorithm's result in nodeindexdone and then copies it into the nodeindex field. It also pulls ds2.Tables[0] into dtt2, which it never reads. I can assign the result straight to nodeindex, test nodeindex against -1, and return getPathString(nodeindex) directly. The call order stays the same: fillDataforConnector, fillDataforNodes, modifydatasetfortwoways, then the search, as the existing comment requires. Dropping the dtt2 lookup does remove an indexed access into ds2. That is harmless only if ds2 always has a table by then, which I should confirm.

In the relaxation loop the test reads algodt.Rows[i][0] while the row is already held in algodr and every other field is read by name. Switching to algodr["nodeid"] assumes the first column really is nodeid. I still need to check that against how algodt is built. On the page, I rename the slfrom handler to slfrom_SelectedIndexChanged and its wiring together, and I rename map1 to pathobj. A test should check that a known route returns the same string as before, and that an unreachable node returns "Path does not exist in database."